Asking a profile for its geometry properties has a side effect: the first part's material ends up with an elastic modulus of 1, because the torsion calculation changes it in place. A steel material defined at 2e5 is silently corrupted, and anything that later reads the material or solves the section gets wrong stiffness. Computing properties should leave the user's materials unchanged.

In the services code that computes torsion, the solver gets the section definition from profile.GetSectionDefinition(). It sets secDef[0].Material.Elastic_modulus to 1 so that SectionSolver returns j as a purely geometric value. The comment there even says this writes to the section definition. The Material reference is probably shared with the profile's own material objects, so the assignment changes the user's material. The simplest fix is to solve on the result of GetSectionDefinition().Copy(). That leaves the "set modulus to 1" trick as it is and keeps the change small, rather than scaling j by the real modulus afterwards. I still need to check that Copy() duplicates the Material objects and not only the part list. Otherwise the write would still leak through.

The test builds an assembly with a "Сталь" material at 2e5 and a circle of radius 1 centred at (2, 3). It then calls GetGeometryProperties. It checks A ≈ π, the centroid, Ix ≈ π/4, and It within 5% of π/2, since the mesh is approximate. Above all, it asserts that steel.Elastic_modulus is still 2e5 afterwards.